The status values the app keeps for quests, quest levels and steps are being unified into a smaller, consistent set. The old names for finished, not-yet-started and unavailable states (Completed, Unlocked, Unknown, NotPurchased) no longer line up with that set. This controller still checks the old names, so it will not build and its gating decisions stop matching the stored user data. It needs to use the unified status names while keeping the same behaviour for completion checks and for which steps are skipped.

This controller reads the user's status in several places. The self-awareness gate checks whether level 1 of the first quest is finished. A predicate decides whether a user quest is finished. The mini quest listing keeps every quest that has no finished user record. The step switch returns early for steps that are Locked or Unlocked. All of these compare against Status.Completed or Status.Unlocked. In the unified set, the finished state is probably Complete, and a step that can be started but has not been is NotStarted. I'll map Completed to Complete and Unlocked to NotStarted. Keeping old names as aliases would leave two words for one state, so I'm not doing that. Elsewhere, Unknown and NotPurchased collapse into Locked, and the purchase gating there follows that.

In the switch, I need to check that NotStarted isn't already handled as its own case further down. A duplicate label would not compile, and the early return has to stay the behaviour for both Locked and not-started steps. The inline comment near the mini quest filter still says "Completed". I should reword it so it matches the value it describes. Tests should pin two things. Quests and levels with status Complete count as done for the gate and the in-progress filter, while a missing quest record still counts as not done. Steps in Locked or NotStarted return before the flow controller is touched.